The avatar browser no longer lines up with the download job states and the avatar state enum. It still refers to state names that have since been renamed, and unknown states fall back to an avatar state that doesn't fit. The mapping and every status check should use the current names so download progress and completion show up correctly everywhere.

The mapper in TeldeTecAvatarBrowser converts a Downloads.DownloadState into an AvatarDownloadState. Today it matches on Pending and Installed, and its default returns Available. The job states are now Resolving, Queued, Downloading, Verifying, Installing, Completed, Failed and Cancelled, so the old cases need updating. Resolving joins Queued and maps to Queued. Completed maps to PreparingInstall, because the pack still has to load before the avatar counts as available. The default becomes None. I am keeping the switch as it is and renaming cases rather than redesigning the mapping, since only the names moved.

The same rename has to reach every place that reads job state. In the menu, Installed becomes Completed in the rebuild trigger, the status colours and the cancel-button guard. In the browser, it changes in the log message, the guard that releases _startingDownloads, the installed-focus check and the view-state switch. In the wrist watch, Ready and Canceled become Completed and Cancelled. The status label should key off PreparingInstall, and catalogue entries should use the new field names. A test should check that each job state maps to the expected avatar state, that Resolving shows as queued, that Completed shows as PreparingInstall, and that an unrecognised value yields None.